In the SNIP pull-out report, the explanation line for N_{n,p}·ψ_c prints the same number as the design resistance N_{ult,p} in the main equation above it. That value already has the gamma_bt and gamma_Np reductions applied, so the characteristic product is understated and does not match k_2·A_h·R_bn. The line should show the characteristic value, so engineers can check the report by hand.

Right now the N_{n,p}·ψ_c explanation simply prints ctx.ConcretePullOutResistance, and the comment above it says outright that this is the same value as N_{ult,p} in the main equation. N_{ult,p} is the design resistance, though: the characteristic product N_{n,p}·ψ_c after division by the partial factors gamma_bt and gamma_Np. So the explanation line shows a number smaller than its own formula k_2·A_h·R_bn would give. Nothing separate in the context holds the product. I can get it back by multiplying ConcretePullOutResistance by ctx.GammaBt_SNIP and ctx.GammaNp_SNIP. That keeps the printed value consistent with the main equation, and I don't need to thread a new field through the calculation. I'm assuming the main equation really does divide by exactly these two factors; I still need to check that against the calculation code. If both factors are 1 the result doesn't change, which is fine.

The comment needs updating to describe the multiplication. The k_2 line and the other explanations stay as they are. A test should build a context with known ConcretePullOutResistance, GammaBt_SNIP and GammaNp_SNIP values, then assert that the printed N_{n,p}·ψ_c equals their product in force units. Ideally it also checks that this equals k_2·A_h·R_bn.